The data-access tests lean on members and lifecycle hooks that the library is trimming from its surface: the explicit OnRegister/OnRelease calls, a child session's IsChild flag, a connection's Type and ConnectionString, and a session's CurrentTransaction. As long as the tests touch these, the trimming can't proceed. Meanwhile the lifecycle test never checks what callers actually care about, which is that closing a session and cleaning up connections really closes the database connection. The tests should assert observable behaviour only, and the lifecycle test should confirm that the connection ends up closed.

The lifecycle test now calls OnRegister before OnReinit and OnRelease after CleanupDatabaseConnections, but asserts nothing about either call. Other tests check internals: that a child session reports IsChild, that a system session's DBConnection.Type is DBConnectionType.System, that a one-time session's DBConnection.ConnectionString equals TestDatabase.ConnectionString, and that BeginTransaction stores the transaction in s.CurrentTransaction. Neighbouring changes drop members like ComponentNameAttribute.Name and BaseException.Parameters, so these data-access members are probably being removed or no longer exposed too. I still need to check the library to confirm which ones go.

My plan is to delete those assertions rather than rewrite them against some other accessor. Each one already has an observable neighbour in the same test. The child test asserts Assert.Same on s.DBConnection and child.DBConnection. The system-session test checks that the two underlying connections differ and checks the pool counts. The one-time test checks that the connection opens and the pooled entry count is unchanged. The transaction test checks IsValidTransaction and the later commit. Rebuilding the removed checks through reflection would only pin the internals again.

The lifecycle test also needs something in place of the unobserved OnRelease call. I'll capture the IDbConnection from s.GetDatabaseConnection() while the session is still open, then close the session and call CleanupDatabaseConnections. After that I'll assert the connection's State is ConnectionState.Closed. The connection has to be captured before Close, because the session may no longer hand it out afterwards. The test still ends with Dispose and the check that standard.SecureDelegator is null, so the teardown half remains covered.

The remaining tests should still prove that a connected session connects, that a child shares its parent's connection, and that system sessions are pooled separately. They should also prove that one-time sessions bypass the pool and that transactions commit. I need to confirm that OnReinit(null) works without a preceding OnRegister. If it depended on that call, the test would fail on setup and not on the behaviour it is meant to check.